The provider code that pulls user code snippets out of a meta class's display data is hard to follow. Parameters carry abbreviated names like `mtname` and `mtinfo`, even where the value is a property or an arbitrary tag rather than a method. There are one-use temporaries and a cast that adds nothing. Sibling provider and code-model classes have the same habits. I want these spots cleaned up so the intent reads directly and the duplicated tag helpers use matching names. Behaviour must stay exactly the same: the same snippets, tags and empty-string fallbacks.

Today this provider reads `OwnDisplayData` from a meta class and hands its `MetaPropertyCode` or `CustomCode` string to `MethodAnalyser`. That method looks for a `//<name>` open marker and a `//</name>` close marker and returns the trimmed text between them. It returns an empty string when the code is null or when the computed positions fail its check. The marker strings come from `GetMethodOpenTag` and `GetMethodCloseTag`. Each has a string overload and a `MethodInfo` overload that forwards `Name`. The `IsCustomizableEvent`, `IsCustomizableMethod` and `IsCustomizableProperty` checks scan custom attributes for `EventCustomizing`, `MethodCustomizing` and `PropertyCustomizing`.

Nothing is functionally broken. The names simply mislead. `mtname` suggests a method name, but `MethodAnalyser` is also called with `metaProperty.Name` and with `CUSTOM_CODE_TAG`. What it really takes is a tag name, so I'll call it `tagName` in the analyser and in both string overloads. The `MethodInfo` overloads take `method`. `IsCustomizableProperty` currently names its `PropertyInfo` parameter `mtinfo`, which is plainly wrong, so it becomes `property`. Inside the analyser the local `mt` holds an extracted snippet rather than a method, so `snippet` fits better.

Two smaller tidy-ups fit here. The explicit `(DisplayDataMetaClass)` cast on `mc.OwnDisplayData` seems redundant. Two other methods in this class assign `metaClass.OwnDisplayData` straight to a `DisplayDataMetaClass` variable without a cast, so the property probably already has that type. Dropping the cast changes nothing at runtime. The `code` temporaries before the two `MethodAnalyser` calls are used once, so I'll pass `ddmc.MetaPropertyCode` and `ddmc.CustomCode` directly. The null check on `ddmc` stays in front of each call.

I'm choosing renames and inlining over pulling the tag helpers into a shared utility, even though the code suggests it: the same four `GetMethodOpenTag`/`GetMethodCloseTag` helpers also live in the code-model class. Consolidating would change visibility and call sites across assemblies. That is a larger move than a readability pass. Instead I'll rename those copies the same way so the two stay in step. I'll also fix the `m_isOverriden` field spelling there, which is private and touches only its accessor. The neighbouring providers get the same treatment. `mcqi` becomes `filterClass`, `mpop` becomes `metaProperty`, `mcBase` becomes `baseMetaProperties`, and `metaClass` becomes `metaClassUid` where it holds a Guid. Variables that are assigned and immediately returned get inlined.

I'm deliberately leaving `MethodAnalyser`'s index arithmetic untouched. `start` adds the open-tag length plus one to `IndexOf`, and `end` is the raw close-tag index, and I keep both expressions textually identical apart from the parameter name. While reading it, I notice the `start >= 0` guard looks weaker than intended, because the offset is added before the comparison. Changing that would alter which inputs yield an empty string. It belongs in a separate change with its own tests, not hidden inside a rename.

Since every edit is meant to preserve behaviour, tests should pin the current contract. Given code with `//<Tag>` and `//</Tag>` around some content, the analyser returns that content trimmed. Null code returns an empty string. A missing close tag returns an empty string. Meta-property and custom-code retrieval return an empty string when the display data is null, and return the snippet under the property's name or under `CUSTOM_CODE_TAG` otherwise. The three customizability checks should still be true only when the matching attribute is present. A full build is needed as well, to confirm nothing outside these files refers to the renamed private field.